The SingleChargeType enum carries a set of legacy alias members such as Standard, DEFAULT, SCC and SkipService that duplicate the canonical values. We want them gone so every caller uses one name per charge type and the enum stays unambiguous.

This single-charge handler logs its action through TransactionHelper.CreateTransaction with SingleChargeType.Standard. Standard is only an alias assigned to Generic, so the value passed is already Generic. The same holds for DEFAULT, SCC, SkipService, DutyOfCare and the other aliases used elsewhere. Because the aliases are being removed from the enum, any reference to one of them stops compiling. I could keep the aliases and mark them obsolete, but that leaves the duplication in place. Removing them and pointing each caller at its canonical member is cleaner. Since each alias equalled its target, the numeric value stays the same for every call.

In this file the fix is to switch Standard to Generic. The other callers need the same treatment: SCC becomes SelfContainedCharge, SkipService becomes PeriodicCharge, DEFAULT becomes Generic, and the DutyOfCare comparison becomes DutyOfCareCharge. I should search the whole project for any remaining alias references. A test should confirm that the transaction recorded for a single charge still carries the Generic type and that the lookup of the transaction id still finds it.